The settle and cancel tests in SettleTests write `Android.Views.MotionEventActions` out in full at every touch event they build. The file already imports the other Android namespaces it uses, so these long names are noisy and stand out. I want the tests to read consistently and be quicker to scan, with no change to what they check or how they behave.

The SettleTests fixture builds synthetic touch events through its `Touch` helper and passes each one a full type name: `Android.Views.MotionEventActions.Down` or `.Move`. The using block at the top already pulls in `Android.Views.Animations`, `Com.Calrato.Slidinguppanel` and others, but not `Android.Views` itself, which is probably why the full names crept in. The fix is to add a `using Android.Views;` directive and shorten each reference to `MotionEventActions`. I'd rather do that than add a type alias, since a plain namespace import matches the file's existing style.

The one real risk is a name clash. Importing `Android.Views` brings in many types, such as `View`, and one of them might shadow a name the file already resolves from `Com.Calrato.Slidinguppanel`, `Java.Lang` or `System.Threading`. A compile after the change will surface any ambiguity. This change covers the occurrences in the ending-a-drag test and in `CancelForgetsTheGesture`; other tests in the fixture probably need the same cleanup, so I'll search for any remaining full names. No new test is needed. The existing assertions on `IsDragging`, `ViewDragState`, `ActivePointerId` and interception must still pass unchanged.